When the select view opens, the matching widget's slide animation can start from a wrong position or state. Stale flags may also carry over from an earlier opening. The view should begin each time with the matching panel off-screen and no animation marked as playing, so that the slide-in plays correctly.

Right now InitCompleted hides button_load_slot and button_max_level, tries to start the guide and creates the loop tips label. It never prepares the animation data. InitAnimData places widget_matching at negative half the screen width and works out the slide-in position from sprite_matching_background's width. It does not touch isMatchingWidgetIn or isAnimPlaying. So if those flags are left true from an earlier use, or the widget is never moved off-screen before the first slide, the anim logic probably acts on a false idea of where the panel is.

I will call InitAnimData from InitCompleted, after the buttons are hidden and before the guide starts. I will also make it reset both flags to false, so a single call sets the full starting state and I don't repeat the resets elsewhere. Other callers of InitAnimData still need a check, to confirm that clearing the flags there is harmless. A test should open the view twice and check that the widget starts at -Screen.width/2 with both flags false each time.